In the download form's record list, unfinished records can't be selected, but the "select all" header checkbox still counts them. Checking every finished record therefore never ticks the header box. The header should reflect only selectable rows, so it shows checked once all finished records are checked.

Right now the grid's OnDataSourceChanged sets _totalCheckBoxes to RowCount, so unfinished rows are part of the total. The per-row handler keeps _totalCheckedCheckBoxes as a running count, adding on a true value and subtracting otherwise. The select-all path writes p into every selected row, unfinished ones included. With one finished and one unfinished record, checking the finished row gives 1 checked against a total of 2, so the header stays unchecked. The running counter can also drift if a value is written twice. I want to skip unfinished rows using IsRecordRowUnfinished: when building the total, when select-all writes values, and when counting checked rows.

Rather than patching the increment/decrement, I'll recount the checked rows from scratch each time, using Equals(row.Cells[0].Value, true) so null cells don't break the count. A test should bind one finished and one unfinished record, check the finished row, and assert that the single header CheckBox in the grid's controls is checked.